The virality calculation for page insights fails when the "people talking about" metric comes back empty but weekly reach has a value. Converting the empty string to a number throws, and the insight gathering breaks. Virality should instead just stay empty in that case, as it already does for zero or empty reach.

Right now the virality block only checks WeeklyTotalReach. It skips the calculation when reach is empty or "0", then calls Convert.ToDouble on PeopleTalkingAbout without any check. If a query returns an empty string for talking-about, Convert.ToDouble(string.Empty) throws a FormatException. That probably aborts the rest of the insight collection, not just this one value. The fix is to add a PeopleTalkingAbout != string.Empty test to the same guard, so an empty value leaves Virality unset, matching how empty reach is handled. I'll update the comment to describe both cases.

I'm not switching to double.TryParse. That would change behaviour for other malformed values that fail loudly today, and the goal is to cover the empty case only. It's also worth checking whether RunSingleQuery can return null; the equality check would let null through, and Convert.ToDouble(null) returns 0, so no crash. Tests should cover: empty talking-about with nonzero reach leaves Virality empty and doesn't throw; 50 over 2000 still gives "2.50"; reach of "0" or empty still leaves it empty.